The HTML rich text area cannot measure its own content, so it has no reliable way to size itself to the text it holds. Callers also have no way to stop it resizing when a layout needs a fixed box. Both are needed before content-based sizing can be trusted.

`AdjustSizeByConent` exists to fit the control to its content, but the control has no helper that turns the document's text into measurable metrics. I plan to pull the plain text with a `TextRange` from `ContentStart` to `ContentEnd` and build a `FormattedText`. That object uses the control's `FlowDirection` and a `Typeface` made from its family, style, weight and stretch. It also takes `FontSize`, `Foreground` and `VisualTreeHelper.GetDpi(this).PixelsPerDip`, so the pixel scaling matches the display. This needs `System.Globalization` and `System.Windows.Media`.

The measurement uses only the control-level font. Inlines can carry their own family, size or weight, which the style class applies per element, so the result is probably an approximation when runs differ. I still need to check how DPI behaves before the control is in a visual tree. I am adding a public `IsFixedSize` switch so sizing can be suppressed. A test should check that longer text measures wider, and that `AdjustSizeByConent` leaves the size alone when `IsFixedSize` is true.